Two copy-paste mistakes in the spreadsheet model code need fixing. When a formula contains a multi-range reference, only its first reference is scanned for table references, so the last reference is never tracked. Separately, the vals2 array is sized from ht2.Count instead of ht.Count, unlike keys and vals, which can break the later copy step. Both should behave correctly.

In the expression walk that gathers table references, the MultiRangeExpression branch calls CollectTableReferences twice, and both calls pass mulRangeExpr.FirstReference. The second call is plainly meant to pass LastReference. As written, any table reference that sits only in the last part of a multi-range goes unrecorded. That probably means it is missed when table ranges are tracked or updated. The fix is to pass LastReference on the second call. I want that over removing the duplicate, because both ends of the range need scanning. A test should build a multi-range whose second reference points into a table and check that the table range gets recorded.

Near the top of the file, keys and vals are sized from ht.Count, but vals2 is sized from ht2.Count. It is filled right next to them, so it should use the same length. I still need to look at how vals2 is filled and read to make sure ht.Count is the right size. If the two tables can differ in count, a test should cover that case.